When a new text file is chosen after an earlier one, stale field mappings from the previous file remain and get used. The data is also written into the previously opened MDB instead of the currently selected one. The tool should start each file fresh and always work against the current MDB.

When a text file is selected, the handler enables stCtrlTableName and clears listViewMDBField. It does not clear _mdbWorkManager.CurFieldDataList, though, so field data built for the previous file lingers behind an empty list view. Later steps probably read that list and act on fields that no longer match. Clearing CurFieldDataList next to the list view keeps the model and the UI in step. I still need to check that nothing between file selection and the refill relies on the old entries.

In the import path, _adoOleDbOpHelper is created only when it is null. After the first run it keeps pointing at whatever _szLastWorkMDBFullFileName held then, so switching MDB files has no effect. I'll construct a new SIAdoOleDbOpHelper from the current file name every time before Open(). I should also check whether the old helper ought to be closed first. A test should switch files or MDBs between two runs and confirm that the second run uses only the new fields and the new database.